The guest-login test only checks that logging in again reuses the same stored record. It does not check that progress saved on the device but never sent reaches that record at the next login. It also does not check that the guid is kept and that no userId gets attached. Every test also repeats the same start-and-wait-then-tap-login script by hand, which makes the tests noisy and easy to get out of step with each other.

Today each test file starts the host itself and runs "wait 12", then taps GuestLogin or FBLogin with its own wait. Guest logins mostly wait 5 and Facebook waits 6. The guest test here uses this to check that Parameters.currentParseObject.ObjectId matches after the second login. The local-progress path through Parameters.saveProgressLocal is never tested against the stored record. I want the start-to-login-screen step and the full login as shared helpers on Play. Then this file's setup just calls Start, and the second login calls Login. I'll use one wait of 6 for both buttons so guest and Facebook logins settle the same way, rather than keeping per-file copies that drift.

For the new check, I'll set Silver to 40 on the current object and save it locally only. Then I log in again and fetch the GuestUsers row by id. The test should pin that Silver is 40, that guid still equals the pasa_guid pref, and that the row has no userId key. It should also keep the "Existing object found" line check and an empty Engine.Errors. The other test files need the same switch to the helpers.